On a phone, if the developer console is opened before the world loads, the touch controls (for example the sprint button labelled "БЕГ") show up underneath the console once the player enters the world. They should stay hidden while the console is open and appear once it closes.

In MobileGameplayControls.OnEnable I turn input off and set inputActive to false. The comment there says this makes the first Update reapply the canvas group state. That only holds when Update decides the controls should be active. Update probably compares its decision against inputActive and touches the canvas group only when they differ. If the console is already open when the controls are enabled, the first decision is "inactive". That equals false, so nothing is reapplied and the canvas group keeps whatever visibility it had, which is visible.

I could force a one-time refresh with a separate flag. Making inputActive a nullable bool set to null in OnEnable says the same thing more directly: the state is unknown, so any first decision, active or inactive, differs from it and gets applied. I'll update the comment to match, and check that every comparison against inputActive still behaves with null.

The test starts a mobile client, clicks ConsoleButton, then enters the world "fern". It asserts that "БЕГ" is absent from the screen. It then presses Escape, waits one frame, and asserts the label is present.